The sapper's repair order has no test coverage, so a regression in it would go unnoticed. Two things need pinning down. Repairing one of your own damaged buildings should restore one point of strength, and only once the action finishes. Repairing a plain case should dig a trench, and repairing that case again on a later turn should fill the trench back in, leaving a plain case.

CombatTests already drives the game through TestHost scripts (tap, click, wait, screen) and checks the text dump. I add two facts in the same style on the first map. For the building case, I damage the French headquarters at 0.2 with SetupDefense(20, 0). By the comment's formula, 8 − (1 + 20/5) gives strength 3/8. Tapping the sapper at 1 2 should offer B_Repair. Clicking it should list the valid targets 0.1 0.2 0.3 2.2 as the AttackValid highlight, which confirms that a damaged own building counts as a target. Then I tap 0 2 twice to select and confirm. After wait 1 the strength should still read 3/8. After a further wait 3 it should read 4/8, so the repair lands at the end of the action and not immediately. The same screen must contain no "trench", because repairing a building must not also dig the ground.

For the plain case, repairing 2.2 should leave a 2.2_TrenchHole-Summer-0 trench. A sapper probably gets only one action a turn. So I reset the action points on Sappers_FR_1.2 before the second repair, and don't simulate a turn change. After that repair the trench is gone. I check the case name with StartsWith "2.2_Plain-Summer-", because the refilled plain case's skin suffix can vary.